The charge-item class in the AunpEx.Item namespace has messy formatting. Indentation is wrong in the packet-building block of sendItemDataPacket, in the server-result loop and in the early-return branch. One constructor line has a double space, a blank line carries trailing whitespace, and several expressions have extra parentheses. The friend manager in AunpEx.User has similar problems. This makes the code harder to read and review, and it adds noise to later diffs. The wanted outcome is consistent, conventional C# formatting in these places, with no change in behaviour.

The class copies a charge item and a time item, works out elapsed seconds from the server time, and sends item packets to the AunpManager. The logic is sound, but the layout has drifted. In sendItemDataPacket, the two packet.addItem calls sit at different, excessive indentation levels, and a stray whitespace-only line follows them. In the result callback, the comment and chargeItem.setCount sit one space short. In the positive-count branch, the return sits one space too deep. Elsewhere there is "new  BaseItem" with two spaces, redundant parentheses around the diffTime division in two places, and redundant parentheses around sub.getAttr() in the negation.

This is a formatting-only pass, so the rule is that no token with meaning changes. For diffTime, I check that the outer parentheses only wrap the whole expression. The subtraction is still grouped before the division by TimeSpan.TicksPerSecond, so the value is identical. For AddSeconds(-sub.getAttr()), unary minus applied to a method call result parses the same with or without the inner parentheses. The two addItem calls keep the same arguments in the same order: oper, the charge type and id, 0 and itemcount for the first, then 0, the time type and id, time and 0 for the second.

I could run a whole-file reformatter instead. That would probably touch many unrelated lines and make review harder, so I'm limiting it to the spots that are visibly off. The same kind of cleanup belongs in UserFriendManager: the trailing space after the constructor brace, the misindented return of friendCount, and the spacing in the for loop header over list.Count. I'm keeping that to whitespace as well, so the loop bounds stay i < list.Count.

No behaviour changes, so no new test is needed. Existing coverage should still pass unchanged. If I want a guard, a test of the remaining-seconds calculation would do: chargeSec 300 with oldDate 700 seconds before nowDate should give 2 units and 100 seconds remainder, matching the comment's example. A test that the packet gets two items with the same arguments would confirm the reindent was harmless. Beyond that, a build with no new warnings is the main check.